The member names of EUeRSachverhaltEnum do not match what they mean. The three slots the EÜR account code handles are called Anlagevermögen, Umlaufvermögen and Sonstiges. The "no choice made" value is called GewinnOhneSachverhalt. Anyone reading the merge and lookup code gets the wrong idea about which case is which. The members should be named GemischtGebucht, KorrekturErloes, KorrekturWaren and Undefiniert, and all callers should use those names. This is part of a wider cleanup of enum names across the project. Behaviour and stored values must not change.

Today GetSachverhalt and the method right after it build a three-element array of EUeRKontenSachverhalt when sachverhalte is null. Each element is indexed by the enum value minus one. They then call LoadSachverhalte, which fills the entries through ref parameters. The switches in those methods, and the one that copies an incoming Sachverhalt into its slot, all accept exactly Anlagevermögen, Umlaufvermögen and Sonstiges. The merge helper treats GewinnOhneSachverhalt on the client side as "no own choice" and takes the archive's kind in its place.

The problem is only the naming. The code and comments already say that those three members are the slots LoadSachverhalte fills, but the names suggest asset categories that have nothing to do with this. GewinnOhneSachverhalt likewise hides that it is simply the unset marker. I want the names to say what the values are: GemischtGebucht, KorrekturErloes, KorrekturWaren, and Undefiniert for the unset case. That also matches the direction elsewhere in the project. MandantFinanzamtSteuerArt.Unbekannt is becoming Undefiniert, RechtsformGewinnermittlung is moving to Para4Abs3, Para5 and Undefiniert, and the one-letter VallaliaKontenArt codes are getting readable names.

The invariant that matters most is the numeric value. The array is sized to 3 and indexed with the value minus 1, so GemischtGebucht, KorrekturErloes and KorrekturWaren must keep the values 1, 2 and 3. That way they still land in slots 0 to 2 in the same order LoadSachverhalte uses. I'm updating the comment in GetSachverhalt to say this, and to tie the order to LoadSachverhalte, so nobody reorders the enum later. Undefiniert must keep whatever value GewinnOhneSachverhalt had. These values are probably persisted and compared numerically, so a rename that shifts them would silently move settings between slots. I still need to look at the enum declaration itself to confirm only the identifiers change.

I could keep the old names and add explanatory comments, or add the new names as aliases with the old ones marked obsolete. Comments don't fix call sites that read wrongly. Aliases would leave two spellings for the same value, and switch statements would then take either spelling. A straight rename is cleaner. The compiler will flag every remaining use of the old names across the project, so nothing is missed silently. Any place that turns these members into text, such as display strings, exports or reflection over the names, would change output. Those spots still need a check.

This file's edits are mechanical. The two array initialisations change, as do the three switch statements and the Undefiniert comparison in the merge helper. The doc comment that says a zero account number or the unset kind counts as "not set" changes too. The merge semantics stay the same: a client value of Undefiniert yields the archive's kind, and any other client kind is kept. The default branches of the switches are untouched.

Tests should pin the numeric values: GemischtGebucht, KorrekturErloes and KorrekturWaren equal 1, 2 and 3, and Undefiniert equals the former unset value. For each of the three members, GetSachverhalt and the non-merging accessor should return the entry LoadSachverhalte filled for that slot. Setting a Sachverhalt should copy into the right slot. A merge with the client kind set to Undefiniert should take the archive's kind, and a merge with a real client kind should keep the client's. Any value outside the three slots should still take the default branch.